When the dino smashes a person, the level's goal check runs before that person is counted, so the kill that finishes the people goal does not register right away. The win check should see it at once, the same way it already does for every other kind of object.

Today the people branch of DinoCollider calls ForceObj(80f, Obj.gameObject, true) before it increments Count_People. The old comment says that the TargetCheck inside that call does not yet count the victim. For the other kinds the counter is raised first. So when the last required person falls, the goal check reads a stale count. Completion then probably waits for some later hit, or never comes if no more hits follow. The fix is to move ForceObj after the increment and after the CheckDataObj block for TickObj_People. That puts people in the same order as the other kinds, rather than adding a special-case recount inside ForceObj.

The blood clone setup stays before the count. The comment needs to be rewritten to state the new order. A test should load a level with Count_People = 2, which CityTaskScript sets for level 2. It should kill two people and check that the people row ticks and the target check counts both before any further collision. I still need to confirm that ForceObj itself does not also increment or tick anything for people.